The shared test driver can only create a world with the normal start. A test that needs a world that skips the intro mission has to copy every menu step itself. That includes picking from the start-type dropdown, which is helper code that lives privately in one test class. Loading a world by name also breaks once the saved-world list grows past one page, because the world's button is on a later page and never found. I want world creation with any start type, dropdown choosing, and paged world lookup available to every test. Tests should stay short and keep working as saved worlds accumulate.

Today `CreateWorld( Name )` opens the single-player menu and clicks the create-new-world button. It clears the suggested name with backspaces, types the new one, presses OK, waits for the character picker and clicks the centre portrait. Then it waits up to 1200 frames for `IsInChunk`. It has no way to choose a start type, so the settlement-visit test in the menu tests does all of this by hand. That copy uses its own private `Choose` against the popup's `cboStartType` field and waits 6000 frames. Loading worlds there goes through `FindButton( MainMenu.Instance, Name )`, which only sees the buttons on the list page currently drawn.

I want `CreateWorld` to take an optional `GameStartType`, defaulting to `Normal` so existing callers keep the same steps. When the type is not `Normal`, I pick it in the popup's dropdown before OK. Rather than reach into the private `cboStartType` field, I find the dropdown as the first `ZenmevelSingleSelectDropdown<GameStartType>` among the popup's controls. I choose by the enum's integer value as the item index. That assumes the list holds the values in enum order; the test's old index 1 for `SkipIntroMission` suggests it does, but it is worth asserting the selected item in a test. Skipping the intro probably places the character in a settlement that takes longer to load, so I raise the chunk wait to 6000, matching what the hand-written test used.

`Choose` itself moves into the driver as a public method, unchanged in behaviour. It clicks the dropdown, reads the nonpublic `Popup` field, takes that list's `itemLastRects`, and clicks the centre of the rect at the index. Those rects only exist once the open list has drawn. The old helper relied on `Click` having run frames, and I keep the same assumption. The menu tests then call `GameDriver.Choose` and drop their private copy.

For paging, I add a lookup that tries to find the named button with a non-zero drawn width for up to 10 frames. If it is not there, it looks for the forward button and clicks it. I cannot match that button's text exactly, because its language value `MainMen_btnLoadWorldForward` is a format with a placeholder. So I take the part after the last `}` and match visible buttons whose text ends with it. That is fragile if the format ends with a placeholder, since the suffix is then empty and any visible button would match. I accept that and note it. If no forward button is found, the lookup returns null. The loop is capped at 50 pages so it cannot spin forever. A null result makes the caller's `Click` fail, which is loud enough.

The menu tests' load helper switches to the new lookup. The settlement-visit test shrinks to a single `CreateWorld( "Visit", GameStartType.SkipIntroMission )` call inside its try, so the finally still returns to the main menu if creation throws. Other test classes are moving shared play helpers into a common driver at the same time; that is separate but fits the same direction.

Tests should pin down three things. A skip-intro world must land in a `GroundLevelSettlement` node. A world created before many others must still load by name across pages. The difficulty dropdown must still select the hero level through the shared `Choose`.